In the PK room logic, the check for whether the player on chair 1 is both the signed-in user and the room owner stores its result in a variable simply called `num`. That name says nothing about what it holds, so the method is harder to read and maintain. The variable should have a name that states its meaning, and behaviour must not change.

When `chairTempList` has more than one entry, the code takes the entry at index 1. It then evaluates a nested conditional. The result is 0 if the chair or its player is null. Otherwise it is 1 only when `PlayerId` equals the master profile Id from `IUserService` and also equals the room owner Id from `IRoomService`; in every other case it is 0. The method returns true when that result is nonzero. The comment above it already explains this, but the variable's name, `num`, hides it. I am renaming it to `selfIsOwner` and updating the comment's reference and the `if` check to match.

I considered turning the expression into a bool or splitting up the nested ternary. That would touch logic, and this change is meant to be a pure rename. The int type and the != 0 test stay as they are. The name is local to this block, so nothing else needs to change. Any existing tests on this return path should still pass without edits.